The spline importer and the scripts that use it carry redundant work: arrays are copied again right after being built, and there are no-op casts, doubled component lookups and dead assignments. I want this cleaned up with identical behaviour and fewer per-call allocations.

In ImportSpline, both waypoint-returning paths fill returnedPoints element by element from vWaypoints (or the computed points), set bCalculatedW, and then return a Clone of that array. The import step also builds tempPoints and then assigns a Clone of it to tPoints. Each clone is a second allocation and copy of an array that nothing else appears to hold. Returning the array directly, and assigning tempPoints directly, should give callers the same contents. This holds only if returnedPoints is created fresh on every call and not kept as a field. I still need to confirm that. If it is cached, dropping the clone would let callers such as MoveBySpline.GetTransforms change internal state. NumberOfWaypoints still reads tPoints.Length, so the count does not change.

The same cleanup applies in the other scripts. In MoveBySpline, transform.transform becomes transform, the extra parentheses around the GetWaypoints and GetRotations calls go, and the vVelocity assignment that is overwritten by the next statement is deleted. In Points and Collectable, MCamera.camera becomes MCamera, which probably relies on MCamera already being a Camera. I should check that field's type before making the swap. A test should check that the waypoint and rotation arrays keep the same length and values, and that two successive calls do not return arrays that share storage.